The routine in DSFilter that turns a mixer-preferences mask into its result value builds that value from bare numbers: 1, 2, 4 and so on up to 262144. Nobody can tell from reading it which mixer preference each bit stands for, so checking it against the renderer's documented flags or changing it safely is guesswork. Each bit should be named by the mixer preference it represents, using the project's named mixer-preference values. The output for any input mask must stay exactly the same. This is readability work only, not a change in behaviour.

Today the function walks the VMRMixingPrefs table with a running index, postInc. For each entry it masks dwMixerPrefs against that entry, keeps the masked value in an int (Bit0 through Bit18), and, when that value is non-zero, ORs a fixed power of two into result. The constants run from 1 up to 262144, so nineteen input bits map one-to-one onto the low nineteen output bits, and result is returned at the end. The logic is sound enough. The trouble is that the output side is nothing but magic numbers, so the meaning of the mapping lives only in the author's head.

The cleanest fix is to name each output bit by its mixer preference: NoDecimation, DecimateOutput, ARAdjustXorY, NonSquareMixing, then the filtering flags (BiLinear, Point, Anisotropic, PyramidalQuad, GaussianQuad, FilteringReserved), then the render-target flags (RGB, YUV, YUV420, YUV422, YUV444, RenderTargetReserved), and last the dynamic ones (SwitchToBOB, DecimateBy2, DynamicReserved). I plan to use the VMRMixerPrefs members and cast each to uint so the OR into result keeps the same type as before. I would rather name the output bits through the enum than restructure the whole function into a loop over paired tables. A loop would be shorter, but it would hide the per-bit correspondence that this change is meant to make visible, and it would risk changing behaviour in what should be a pure readability change.

The real risk is the numeric values behind those names. The change only keeps the function's output unchanged if every VMRMixerPrefs member used here has exactly the value of the literal it replaces: NoDecimation must be 1, DecimateOutput 2, and so on in doubling steps up to DynamicReserved at 262144. I still need to check the enum's definition. Some of these names, especially the "Reserved" ones, are often used for multi-bit masks or for values that don't follow a strict doubling sequence. If any member is a mask or sits at a different bit, result will pick up extra or shifted bits without any warning. If the values don't match, I have to decide deliberately whether the enum or the old literals are right, rather than let the swap decide it for me.

The rest of the function stays as it is. The int casts on the masked bits, the postInc walk over VMRMixingPrefs and the order of the checks are untouched, and the input side still depends on how VMRMixingPrefs is ordered, which I am not changing. The enum names only describe the output position. Whether input entry n really corresponds to the named output preference n is a separate question that the new names will make easier to review, but this change doesn't answer it.

Nothing else should need to change for the code to compile beyond the enum being visible here. In the graph class I am also correcting the "VRM9" typo in the comment on pVMRFilter to "VMR9". That is harmless and in the same spirit.

A test should pin behaviour, not names. For each single bit of the input table it should check that the function returns exactly the power of two the old code produced. It should also check an all-bits mask, which should give the OR of all nineteen values, and a zero mask, which should give zero. Together these catch any enum member that is wider than one bit or placed at the wrong position.